Several test classes (WebHostTests, LocalAppJobTests, SessionTests) each hand-build the same service collection that AiBackgroundRunner needs. When the runner's dependencies change, every copy has to be edited. The tests should share one setup that matches how the hosts register these services, and keep only the Python engine choice per test.

Today each test builds a ServiceCollection by hand. It registers an empty IConfiguration, FileSystemStorageService as IStorageService, WebViewJavaScriptService as IJavaScriptExecutionService, an AccountService over an empty configuration, I18nService and AiBackgroundRunner. The only thing that really differs between tests is the IPythonService: PyodidePythonService in the stop test, and an EmbedPythonService from TestPython.Place() in the session and local-app tests. LocalAppJobTests also adds LocalAppService. Copying the rest means a new runner dependency breaks every test at once, or goes stale in some of them.

I'll put an extension method on IServiceCollection in the shared test helper file, next to TestPython, and have each test call it before adding its own Python service. I'm not using a fixture or a base class, because the Python engine and any extras like LocalAppService still need to chain fluently per test. Registration order shouldn't matter to the container, but each test should still register only one IPythonService. The helper file needs the Configuration and DependencyInjection usings. The tests themselves should behave exactly as before.